The pile element class is getting a consistent member naming: its pile object and its plan coordinates are moving to new accessor names, and the old ones are going away. The soil-spring setup code that builds pile analysis profiles and runs the deep-foundation analysis for each pile support still uses the old names, so it will stop compiling. It needs to follow the new names with no change in behaviour. Pile springs should come out exactly as before, both for the project passed in and for the shared 3D project.

In SoilSpringSetup there are two nearly identical loops over SupportItems. One works on the Project passed in. The other runs with FEM3D.AllowableLoads set to True and works on CountryLookup.Project3D. For every item whose Type is enumSupportElementType.Pile, each loop reads the install method from Item.Footing.Element.Pile.PileInstallMethod. If that is Direct_Cast_In_Place, it swaps in Direct_Drive_Open_End to choose the analysis profile. It then sets the lateral assumptions and settlement flag. Next it looks up a boring with GetBoringAtFEM3D using Element.XCoordinate(), and finally calls FEM3D.AnalyzeDeepEX with Element.Pile and Item.Results.

The need comes from the element type. Its pile accessor is being renamed to MyPile, and XCoordinate()/YCoordinate() become X()/Y(). The same switch is happening in PileAnalysisModule, FRM_DrawPlanNew and MOD_PileSettlementAnalysis, and FRM_DrawPlanNew also switches to Element.MyRes where it used Element.Results. Once the old members are gone, this module must use the new ones or the build breaks. I could keep the old names alive as forwarding properties. But then there would be two names for one thing, and the other call sites are moving anyway, so I'll update the references here directly.

The edit is mechanical. In both loops, every Element.Pile becomes Element.MyPile: the profile-index read, the Direct_Cast_In_Place comparison, and the pile argument to AnalyzeDeepEX. Both XCoordinate() calls in each GetBoringAtFEM3D call become X(). Item.Results here belongs to the support item, not the element, so it stays as it is. Item.Footing.PileIsFixed also stays. The profile remapping, SetDefaultDX, PerformSettlementAnalysis and the trailing AnalyzeDeepEX arguments are left alone.

One oddity I'm noticing: both boring lookups pass the X coordinate as both the first and second argument. PileAnalysisModule passes X() and then Y() to the same kind of lookup. I'm keeping this edit a pure rename so the spring results can be compared like for like. The repeated X is worth a separate look to decide whether the second argument should be Y(). I'll also check with a search that nothing else in the project still uses Element.Pile, XCoordinate or YCoordinate.

For testing, the key point is that results do not change. I'll take a project with pile supports, including at least one pile with the cast-in-place install method so the remapping runs. I'll run both the per-project path and the Project3D allowable-loads path, then confirm that the chosen profile, the boring found, and the AnalyzeDeepEX results in Item.Results match what they were before the rename.